Drawing the detection zone onto a calibration image and saving it fails, or leaves files locked. The source image stays locked while open, and saving over a file that is in use throws GDI+'s generic error. Saving should succeed repeatedly without locking any calibration image file.

Right now the method opens the image with Image.FromFile. GDI+ keeps that file locked until the image is disposed. It then calls image.Save(fileNameExt) straight to a path. If fileNameExt is the same file as fileName, the save runs against a file GDI+ still holds. It also fails if another part of the app still has the previous output open through FromFile. Either way the result is the usual "generic error in GDI+". The catch then turns this into a failure, and the next run hits the same lock.

I plan to read all the bytes first and build the image from a MemoryStream, so nothing on disk stays locked. I will write through a FileStream with FileMode.Create and pass image.RawFormat, so the output keeps the source format. GDI+ needs the MemoryStream to stay alive for as long as the image does. That means I must not dispose it before the image. The image is still disposed only on the success path.

Other places that load calibration images with FromFile probably need the same treatment. A test should draw the zone twice in a row onto the same output. It should also check that the source file can be overwritten or deleted right afterwards.